Reading the server configuration fails because the server start time field arrives as a compact two-digit-year timestamp in YYMMDDHHMISS form. General date parsing cannot read it, so the whole object fails to construct. The start time should be read correctly regardless of the machine's culture settings.

Right now the constructor takes the bytes of cfgdefxi.cfgsbt up to the first zero byte, decodes them to text and passes that text to DateTime.Parse. A comment says that failure there aborts the constructor and that there is no fallback. The field holds a packed year-month-day-hour-minute-second string with no separators. DateTime.Parse guesses at formats based on the current culture, so it throws on that text, or at best reads it the wrong way. The fix is to parse with the exact pattern "yyMMddHHmmss" under the invariant culture, so the result does not depend on the host locale. I keep the throw-on-bad-input behaviour and update the comment to say that ParseExact throws when the text does not match this format.

Two-digit years get expanded by the calendar's century rule, which is probably acceptable here. If cfgsbt has no zero terminator, IndexOf returns -1 and GetString would throw. That is an existing risk and I am not changing it. A test should feed a known twelve-digit value and check every component of the parsed time. It should also run under a non-English culture to confirm the culture does not matter.